Two test files each keep their own identical copy of the helper that types text into a combo box the way the keyboard does, leaving no item chosen. The duplication should go, with one shared helper every test can call, so the behaviour stays consistent.

The helper sits as a private static Type in two test classes, the purchase tests and the sales/issue tests. Both copies are the same. Each reaches into ComboBox through reflection, fetches the private textbox_ctrl field, and invokes OnTextKeyPress with the first character of the text. Only then does it set Text. That key press is what leaves SelectedValue empty, so "choose the vendor" style validation fires. Keeping two copies invites drift if one ever needs fixing, for example if the private member names differ on another runtime.

I'll move it onto the shared UI test class as a public static Type, next to the other reflection-based input helpers. Then the three call sites become UI.Type. The behaviour is unchanged, including its failure on an empty string, because text[0] is read first. The existing purchase and issue tests, which still expect the validation dialogs, already cover this, so they only need to keep passing.